The Version string in the connection state starts out empty, so it says nothing about which tool is running until something else sets it. It should default to naming the tool and its build version. The settings tables and the helper constructor also lack documentation.

The connection state class declares a public string Version that is initialised to the empty string. Whatever reads it before it is assigned gets nothing useful. I want it to start as "PRiMAtool " followed by the executing assembly's version. That way it reflects the actual build, and nobody has to keep a literal in step by hand. Reading the version through System.Reflection in the field initializer is cheap. It also keeps the default in one place, so I don't need a separate constant or a setup step. I should still look at where Version is reported to the panel or compared, because a non-empty default may change what those paths send or expect.

While I'm in the file, I'll document tlv and tlvcopy. tlv holds the panel settings in template order. tlvcopy holds the last values read from the panel or a file, in the same order, and edits are compared against it. I'll also note that the PRiMAtoolHelpers constructor holds no state, because all tables are static. A test should check that a fresh instance's Version starts with "PRiMAtool " and ends with the assembly version.